The device viewer control still refers to the server dataset's device rows through the old `cServerDataSet` type. The recording-server dataset is now exposed as `MainServerDataSet`, and it is what the server contexts hold and what the tests exercise. As long as the viewer names the old type, it is out of step with the rest of the project and may not compile against it. The viewer should keep listing and hovering devices exactly as it does now, but against the current dataset type.

The viewer reads devices in two places. When it builds the device boxes, it takes `serverdataset.DEVICES` from the main server context and casts it to `AutoDataTable(Of cServerDataSet.DEVICESRow)`. It then selects either every row, when the permission string is "ALL", or the rows matching an "id IN (...)" filter. On hover, it selects "id=" plus the device number and exits early when nothing matches. Both places declare their arrays as `cServerDataSet.DEVICESRow()`. The new `MainServerDataSet` defines `DEVICESDataTable` as inheriting `AutoDataTable(Of DEVICESRow)`, so the old type name is the only thing that no longer lines up.

I am only renaming the type. The cast shape, the filter strings, the "ALL" special case and the special-mode row with id 1000 all stay as they are. I could drop the `CType` and use the typed `DEVICES` property directly, since it already returns the typed table. I'd rather keep the cast so this stays a pure rename and any difference in behaviour is easy to rule out. Whether `serverdataset` on the server context is declared as `MainServerDataSet` still needs a look. So do any other `cServerDataSet` references left in the project, for example the special-mode row creation in this control.

The new dataset tests already check that `Select` on the table returns `MainServerDataSet.DEVICESRow` instances and that a null name reads back as "". That covers the typed-row assumption the viewer relies on. Beyond that, the main thing to confirm is that the project builds with no remaining references to the old type.